The guard calls in AssureSecurityInitializationCommand still use the instance-style `application.Always().PassThroughNonNull(...)` and `parentCommand.Always().RequiresNotNull(...)` chains. Bring them into line with the static guard style the other commands now use, so the command keeps compiling and stays consistent with the rest of the code.

The constructor passes `application` to the base constructor through `application.Always().PassThroughNonNull(nameof(application))`. The static factory method does the same through `parentCommand.Always().RequiresNotNull(nameof(parentCommand))`. Other commands are moving to the static form, `Always.PassThroughNonNull(value, name)` and `Check.PassThroughNonNull(value, name)`, and `CommandBase` now calls `Always.RequiresNotNull(value, name)` directly. So this file probably has to follow for the build to keep working.

I rewrite both calls to the static form. The value moves into the first argument and the parameter name stays the same. Behaviour should be unchanged: `application` is still checked before the base constructor runs, and `parentCommand` is still checked up front, before the lambda passed to `AddCommand` uses it. The existing comment explains that early check, so I keep it.

A test should pin down two things. A null `application` still throws with the parameter name "application". A null `parentCommand` still throws with "parentCommand" before any subcommand is added.